In the own-buttons panel, the up and down arrows next to a button's steps move the wrong step, or throw an index error, instead of the step that was clicked. Each arrow should move exactly its own step one place up or down, so users can reorder steps reliably.

VulStappen builds a row per step inside a loop over i. Each row gets up, down and remove buttons whose Click lambdas call k.Stappen.RemoveAt(i) and Insert(i ± 1, nu). In VB the loop variable is a single variable shared by every iteration, so each closure captures that same i. By the time any button is clicked, i holds its value after the loop finished rather than the row's index. That is probably why the wrong step moves or RemoveAt goes out of range.

The fix is to declare a fresh local, plaats, inside the loop body and copy i into it, then use plaats in the handlers. Each iteration gets its own copy. nu is probably already a per-iteration local, so it is fine. I rewrite the existing comment to explain why plaats exists. The weg handler needs a look for the same capture. A test should move a middle step up and down and check that the order comes out right.